SettingType has seven alias names that share values with other members: DriverLimits, DynamicTiling, ForceRenderAhead, ThreadedOpt and three VertexPackingCategory names. Each setting should have a single name, and the event handlers should use the same names as the rest of MainWnd.

Right now SettingType lists 37 values, 0 through 36, in the order updateSettingControls and overrideCheckBoxes use them. It also carries seven aliases that exist only because the older event handlers spell things differently. DriverLimits maps to DriverExtLimit, DynamicTiling to DynTiling, ForceRenderAhead to PrerenderLimit, ThreadedOpt to OGLThreading, and the three VertexPackingCategory names map to HybridSLI, HybridSLIDX10 and HybridSLIOGL. Because each alias shares a value with a real member, calling Enum.GetName or ToString on those values may return the alias rather than the intended name, and anyone reading the code meets two names for one setting. I could keep the aliases and mark them obsolete, but nothing outside the UI handlers uses them, so I will delete them along with the summary line that explains them.

Every use has to switch to the canonical name. The OpenGL threading check-box handlers and the three Hybrid SLI handlers change, along with NumPrerender_Changed and the DriverExtLimit and DynTiling handlers. No numeric value changes, so the indexer lookups and overrideCheckBoxes[(int)type] behave as before. I still need to search the rest of the project, including any string-based parsing, for leftover alias names. A good test asserts that Enum.GetValues returns exactly 37 distinct values in order, with 36 as the last, and that each name round-trips through its value.